The RPC definitions name services only by their raw protocol names, such as DeviceIdentification, AlarmData and TestService. They define no request codes within each service. Callers that build or decode messages (alarm history, log reads, parameter read/write, file transfer, authorization, general commands and the test service) must use bare numbers. I want named request codes per service and task-oriented service names, so that message code reads clearly.

The service enum ends with TestService = 0xFF. Any code that sends a request has to hard-code the sub-request byte, for example 4 for reading parameter values or 1 for the test request. That is easy to get wrong, and it hides intent. I plan to add aliases to the service enum: GeneralCommand for DeviceIdentification, ReadAlarms for AlarmData, ReadLogs for LogData, FileTransfer for File, ReadWriteParameters for Data, and Test for TestService. Callers can then speak in terms of tasks while the wire values stay the same. Renaming the existing members would break current users, so aliases are the better route. C# allows duplicate values in an enum. One catch is that ToString on a value with two names may return either name, so nothing should depend on that string.

Next I add one enum per service for its request codes, plus a LoginType. The numbering has gaps, such as ReadWriteParameters using 4 and 6, and FileTransfer skipping 2. I copy those values exactly from the protocol rather than renumbering. A test should check that each alias equals the value of its original member and that a few request codes match the spec. Callers still using literals probably need a look.